Several scripts, ScreensManager among them, are cluttered with leftover noise: single-use temporary variables, casts that add nothing, and awkward names. This makes ordinary code harder to read and review. I want these spots tidied so the code reads naturally. Behaviour, analytics events and screen flow must stay exactly as they are.

In ScreensManager's startup path, the AnalyticsUtils singleton is stored in a local variable that is used only once, to call Initialize. I can call Initialize on Singleton<AnalyticsUtils>.Instance directly, as the GameManager call just above it already does. In the pic-hint handler, both branches cast picHindex to int before passing it to SendPicHIntActivated. The else branch passes picHindex uncast to ShowPicHint, and it is compared against HintsManager.PIC_HINT_SELF_HANDLED_BASE_ID, so it is probably already an int and the cast is redundant. I still need to check the declared type of picHindex and the parameter type of SendPicHIntActivated. If picHindex turns out to be a wider or enum type, dropping the cast would pick a different overload or fail to compile.

The same kind of cleanup goes into the other scripts. That means inlining the temporary language string, the URL and the GameObject lookup. It also means dropping the casts on the GAF movieClip in the on_stop_play handlers, since the IGAFMovieClip parameter should already expose sequenceIndexToName and getCurrentSequenceIndex. In Screen29Manager, sNextSequence becomes sequenceName, because the variable holds the sequence that just stopped. No logic changes anywhere. The check is that the project compiles and that a pic hint still sends the same name and index to analytics.